This component file still exposes its public members under the old names: the two designation generators, the three MatchesFormat overloads, Mirror, Rotate, NormalizeTextRotation and the IsBrSchiComponent property. It also still imports TBND and FTLib.TypeExtensions. The rest of the project has moved to the new identifier scheme, for example project trees, circuit graphics, encoding helpers and file readers. This file needs to follow so the code base is consistent and builds against the renamed callers. Behaviour must not change: rotation, mirroring, format matching and designation creation should work exactly as before.

The component class still publishes readable names such as GenerateDesignationComponent, GenerateConnectorDesignationComponent, MatchesFormat, Mirror, Rotate, NormalizeTextRotation and IsBrSchiComponent. Neighbouring code is being moved to the new scheme at the same time: project Tree becomes _f3290_, circuit graphic becomes _f2083_, ReadFile becomes _f2ea4_, and GetNewAnsiEncoding becomes _f2fe4_. If this file keeps its old names, it drifts out of line with callers that already use the new ones. My job is to bring these members into the same scheme without touching what they do.

The mapping is direct. The static connector designation builder becomes _f29b0_ and the instance designation builder becomes _f29b2_. The property becomes _f29b4_, Mirror becomes _f29c4_, NormalizeTextRotation becomes _f29c5_ and Rotate becomes _f29c6_. All three MatchesFormat overloads become _f29c3_. I keep them as one overload group, not three distinct names, because the DesignationFormat overload delegates to the four-bool overload. Keeping a shared name means that call only needs the name swapped, and overload resolution still works on the parameter lists. These are two bools, four bools, and a DesignationFormat, so nothing becomes ambiguous.

Some internal call sites sit in this file and must move with the renames. Rotate normalises owned text rotation through NormalizeTextRotation when the text box isn't rotated with its owner. Rotate also recurses into children with rotate_owned_text set to false, and that recursive call has to use the new name or it won't resolve. The format overload's delegation is the third internal site. Beyond this file, every caller of these members elsewhere in the project needs updating. I'll search the solution for each old name, and probably also for any string-based or reflective lookups, which a compiler won't catch.

I'm also dropping the using directives for TBND and FTLib.TypeExtensions. The risk there is that something in the file quietly relies on an extension method or type from one of those namespaces. That still needs a look: a clean build of this file is the real check. If something does depend on them, I'd rather qualify that one use than keep the whole import.

Behaviour stays as it is in every renamed method. Mirror still forwards to _f2a43_ with the same arguments. NormalizeTextRotation keeps its documented contract: 200 turns into 20, and -30 into 330, which stays. Text owned by a component whose type is other than _e13a_ gets 0. The format matching still falls back to the free-input flag when there is no _f2a67_ or the system is unrecognised. The two-bool variant still does case-sensitive prefix checks and returns false on a missing MoName or an exception. I'm not altering any bodies beyond the call-site names.

For verification, the main thing is that the solution compiles with no references to the old names left. Beyond that, tests should confirm the behaviour survived the rename. Rotating a component with children should rotate them about the same centre. Owned text rotation should still normalise, for example 200 to 20. Each _f29c3_ overload should return the same results as before for representative fluid, electric, user-defined and free-input combinations. The designation generators should still return null when nothing is created or an exception occurs.